The EPJ API and institution cache interfaces are now shared between client and server in common assemblies. This file still aliases the old client-model definitions. It should point at the shared ones so the file builds and consumers agree on a single definition of each interface.

At present this file aliases IEpjApi to FM.Client.Model.EpjApi.IEpjApi and IInstitutionCache to FM.Client.Model.EpjApi.IInstitutionCache. The interfaces now live in FM.Common.ClientServerApi.Epj and FM.Common.DataModel.EpjApi. Another file already imports FM.Common.ClientServerApi.Epj and FM.Common.DataModel.EpjApi beside FM.Client.Framework.Logging. The institution cache is also gaining a GetInstitution(Guid) lookup. If this file keeps aliasing the client-model names, it either stops compiling or binds to a different interface than the one the rest of the code implements and injects.

I'm keeping the alias approach and only changing the targets. The file also imports other namespaces, and an alias avoids ambiguity if both old and new names stay visible. It also leaves every use site in the file untouched. Other files that still use the old client-model names probably need the same retargeting, and the DI registrations should be checked so they resolve the common interfaces. A test should resolve the view model with the shared IEpjApi and IInstitutionCache implementations and confirm it builds and runs against them.